Debug Project hands the build to the debugger through a .dbg file, but loading that file does not reliably recover what was written. The start address, program binary, debugger start address and breakpoints can come back wrong or missing. Both the 6510 and 65816 debuggers should read every field of the .dbg file faithfully, so the built program loads and runs to its breakpoints.

Both CPU loaders walk the .dbg file with an XML text reader and switch on the element name: StartAddress, Binary, DebuggerStartAddress and BreakpointDetails. For each one they take the value with ReadInnerXml. That returns raw markup rather than the decoded text, so any escaped character in a breakpoint description stays escaped when it reaches cBreakpoint.Decode. ReadInnerXml also moves the reader past the element's end tag. If the surrounding loop then calls Read again, which it probably does, and the writer puts no whitespace between elements, the next sibling is skipped. A file written by the build could then lose its Binary or a breakpoint entirely.

ReadString returns the element's decoded text content and leaves the reader at the end tag, so the loop's own advance lands on the next sibling. I am switching every field to ReadString, in c65816CPU and in c6510CPU alike, since the two share the format. The conversions to Int32 and from Base64 stay as they are. The existing emulator test writes a plain .prg, so it never exercises this path. It should instead build a small C64 project with BuildToDebugger, close the debugger forms that opens, and load the produced .dbg. It should then assert that LoadProgram returns $C000 and that the program runs to the breakpoint.